The new dialogs (options, event entrance, series notice) need to swap a button's art at runtime. The clearest case is flipping an option toggle between its ON and OFF images. Today the only button helper also resets the button's depth, position and scale, so a toggle would lose its layout. Dialog layout code also needs an easy way to read the screen size and orientation.

Right now `SetImageButtonInfo` does everything in one call. It sets the normal, pressed and hover sprite names, sets the `UISprite`'s `spriteName` to the normal one, and also sets depth, local position and scale. A toggle such as the BGM or SE option only needs to change its art. Calling this helper would make the caller pass depth, position and scale again. I could read those back from the transform and pass them through, but that is clumsy and easy to get wrong. I'll split the sprite part into its own helper and have `SetImageButtonInfo` call it and then apply depth and transform, so existing callers keep the same result. Setting `normalSprite` and the others, not just `spriteName`, matters because the `UIButton` probably reapplies its state sprites on hover or press and would otherwise revert the art.

For layout I'll add a screen-orientation accessor and a screen-size helper that returns `Screen.width` and `Screen.height`. The summary calls this the size in UI coordinates. Whether pixels equal UI units under the project's UI root scaling still needs a look. Tests should check that each toggle's `spriteName` flips to its OFF image.